Monster-specific projectiles are looked up by bare numeric attack IDs such as 1103201, so call sites are hard to read and a mistyped number goes unnoticed. Callers need to refer to these projectile codes by name, each mapping to the key the projectile manager actually registers.

MonsterPrjctManager keys its dictionary by attack ID, and its values are the static queue fields declared further down. Anyone asking for a drone or robot projectile has to know and type the raw integer. I'll add a public enum inside the manager whose members carry those exact IDs: the firefight drone attack, the rust-cleaner attack, the A robot's servo burn, and the G robot's servo-burn shockwave and shield. Casting a member to int then yields the dictionary key directly. I considered named int constants instead, but an enum groups the codes and is easier to browse.

MonsterEffectManager gets a matching enum with the rust-cleaner code. The value 1103301 is the same in both, so the two enums must stay in step. Callers still passing literals should probably switch to the names; those sites need a look. A test should check that every enum value is a key the manager registers.